The api/Payment endpoint takes a Plaid public token and returns a raw Plaid access token and item id to the caller, and it accepts requests with no login. It should be restricted to authenticated company users, and it should answer with a Stripe bank account token rather than exposing the Plaid access token. That keeps Plaid credentials off the client and ties bank linking to a signed-in account.

Today the payment tests post to api/Payment?environment=Sandbox with the shared unauthenticated Client. The success test expects a 200 with access_token starting "access-sandbox-" and a non-null item_id. So the endpoint is anonymous and returns the Plaid exchange result as-is. I want the controller to require a token, keep exchanging the public token, and then turn the access token plus AccountId into a Stripe bank account token. The response should carry stripe_bank_account_token and leave access_token out. The server-side change is probably an authorize attribute plus the Stripe call, and the sandbox stubs will likely need a Plaid-to-Stripe response. Both still need a look.

For the tests, I use the new Refused helper to assert that an anonymous POST answers 401. The happy path runs through a fresh SignUp() client and asserts a "btok_" prefix and a null access_token. The empty-token case must also sign up first, or it would now get 401 instead of the Plaid INVALID_PUBLIC_TOKEN error with status 400. That test should still pin the error passthrough.